When I search the IP list with a dotted address as the keyword, the IP match does not work as intended. When saving an edited row fails, nothing tells me why, and the row's connection is left open. I want IP-address matches to work, save errors shown with my typed values kept, and connections released.

When the keyword passes IsValidDotIp, the search builds an extra "or ip=..." clause. It converts the address with dotIp2intIp but wraps the number in quotes. The ip column probably holds integers, so comparing it to a quoted string is a type mismatch for the database rather than a numeric match. I drop the quotes so the value is compared as a number. The value comes from dotIp2intIp, so it is always numeric text.

In the update handler, the catch around ExecuteNonQuery is empty, so a failure passes silently. Search() then reruns and leaves the edit index as it was. I catch the exception, put its message in labResult, and return before Search() so the row stays in edit with what was typed. A finally closes objCommand.Connection on both paths, and it runs even after the early return. The same connection-close work is going into the other pages, and any remaining handlers there still need a look.

A test should check two things. A dotted-IP keyword must find the matching row. A forced update failure must leave the row in edit with the message shown.